In the frequency table viewer, a one-dimension table shows two columns with blank headers, so users cannot tell which column holds the row label and which holds the count. Both columns should carry clear, localized "Value" and "Count" headings.

Right now the viewer adds a first column with an empty header text. That column holds the row label: NA, a statistic name or an answer value. When the table's Dimension is greater than 1, one header per dimension follows, giving "<1>", "<2>" and so on. Otherwise a single column with an empty header is added so there is always a value column. For the common single-variable case, both headers are therefore blank. I want to give the first column a "Study.Value" heading and the single-dimension count column a "Study.Count" heading. I'll look both up through SDBMessages.GetMessage, the message lookup already used elsewhere, rather than hard-coding English text, so translations still apply. I also need to check that both keys exist in the message resources.

The multi-dimension "<n>" headers stay as they are. The comment explaining the single-dimension column should now call it a count header, not a blank one. A test should build a one-dimension table such as SEX and show the viewer, since Load builds the columns. It should then assert exactly two columns, headed "Value" and "Count" under the default messages.